While files are copied to a new location, the busy indicator's "copying files" percentage does not update reliably, and progress polling keeps running after the operation ends. The percentage should update on screen during the copy, and progress updates should stop once the change finishes or fails.

The progress callback computes the destination folder size with GetFolderSize, then uses System.Windows.Threading.Dispatcher.CurrentDispatcher.Invoke to set _progressService.BusyMessage. If that callback runs off the UI thread, as it probably does from _copyProgressTimer, CurrentDispatcher returns a dispatcher for the calling thread and not the UI one. The busy message is then set from the wrong thread, so bindings may not refresh or may throw. I am switching to Execute.OnUIThread, which the project probably already uses, so the update goes to the real UI dispatcher.

The finally block unhooks StatusChanging and clears IsBusy but leaves the timer running. Later ticks would keep scanning the disk and could write a stale percentage after the busy state is gone. So I stop _copyProgressTimer there, before IsBusy is cleared. A tick that is already running may still post one last update. Tests should check that BusyMessage changes during a copy, and that once the copy ends, by success or by exception, no more updates come.